In the ad callbacks of ReliveView (and the sibling popups ResultView and OffLineUI), the parsed ad payload is held in a local variable named exactly like its type, AdsitData. Inside these methods it is hard to tell when a line refers to the type and when it refers to the instance, which makes the callbacks harder to read and review. The callbacks should use a clear, distinct local name. Behaviour must not change.

In AdMoiveEndCallBack, AdRequestCallBack and AdCloseCallBack, each callback deserializes the JSON param with JsonUtility.FromJson<AdsitData> into a local that is also called AdsitData. It then checks the local for null and, outside AdCloseCallBack, compares adSite, and in the request callback it compares adReqTime against ReviveTimer. C# accepts a local that shares its type's name. Readers don't have it so easy: "AdsitData.adSite" looks like a static member access until you notice the declaration above it. I'll rename the local to data in all three callbacks. The conditions stay as they are: the "Revive" site check, the ReviveTimer timestamp match before DisplayAd, and the empty body in AdCloseCallBack.

I want the same name across the popups, so ResultView and OffLineUI get the same rename in their three callbacks. While I'm in OffLineUI, its field m_OffLineUI holds an OffLineMono and sits inside a class also called OffLineUI, so I'll rename the field to m_OffLineMono. This is purely a rename. Nothing should need a new test. The check is that the project compiles and the revive, double-reward and offline ad flows behave as before. It's probably worth a quick search for any other AdsitData locals with the same shadowing pattern.